A menu entry whose submenu comes from a sub list prefab, rather than from a list of sub entries, never opens it. This happens on both click and hover. The viewport's context menu has submenus like SubModel and Align, and they do nothing. Entries with a sub list prefab of their own should open their submenu.

Today SBMenuItem decides whether it is a submenu parent only by subItems.Count > 0. OnClick checks it before calling OpenSubList, and OnHover checks it too. An entry whose child entries live in subListPrefab, with an empty subItems, is therefore treated as a leaf. A click on it goes to the list as an ordinary pick, and hovering opens nothing. I'll widen both checks to "subItems.Count > 0 || subListPrefab != null". The guards stay as they are: mIsDisable still wins, and mSubList == null still keeps an open submenu from being rebuilt. I'm not moving the decision into OpenSubList, because OnClick has to return early for parents and not report them as picks. OpenSubList probably needs a look to confirm it copes with an empty subItems when a prefab is set. The class summary should say that either source makes an entry a parent. SBMenuItemInfo becomes serializable, probably so that info entries can be set up in the inspector.

For tests, the viewport's right-click menu should work end to end. "SubModel" then "Create" should group the selected bricks into one submodel. "Hide" should hide the selected bricks. With nothing selected, the walk through Copy, Paste, Cut, Delete, Hide, Align and SubModel should change nothing, and the menu should still be open.